The project fails to build because the thumbnail placeholder markup, which shows a loading image and the linked picture when a shortened image URL is expanded, is declared as a compile-time constant but is built from width and height values known only at run time. It should compile and keep producing the same markup.

In the URL-expansion path, after `TwitterClient.FixedShortenedUrl` resolves the link (with null turned into an empty string), the code builds an HTML fragment from `template`. The fragment is a loading `img` whose width and height come from `a1`, followed by a second `img` sized by `ay` and `a1` whose `src` is the `{1}` placeholder. It then passes `template` to `string.Format` with `sAdditionalTagId` and `url`. The problem is that `template` is declared `const`, while `a1` and `ay` are probably ordinary locals or values computed at run time. C# only lets a `const` be initialised from compile-time constants, so the concatenation is rejected and the whole file fails to build.

The smallest fix is to drop `const` and make `template` a plain local `string`. The markup text, the embedded data URI and the `{0}`/`{1}` placeholders stay exactly as they are. I won't move the sizes into `string.Format` placeholders. That would touch the format string and risk brace-escaping mistakes for no benefit. A check should confirm that the project compiles. It should also confirm that the generated fragment still contains the tag id, the resolved URL and the expected width and height attributes, including when the URL comes back null and becomes an empty `src`.